The register-setting dialog opened from the scan-card debug page does nothing when confirmed: the red/green/blue, gray-compensation and power-reduction values never reach the hardware. They should be written to the scan card or light board chosen on that debug page. Separately, whether the debug pages read or write should depend on the button pressed, not on a stale read/write state.

Today RegSetViewModel is built with no context, and its SendRegSetData simply returns true, so the dialog is a stub. To write the registers it needs the same path the scan debug page already uses to send a 256-byte page to the selected card's RAM at address 0. That logic sits inline in the init-command method after the '#',1 header is filled in. I'll split it into an internal WriteScanPage(byte[]) that the init command calls. I'll also pass the ScanDebugViewModel into the dialog, so the connection and selection checks stay in one place instead of being copied. The dialog fills the page with (register, value) pairs and parses the hex strings. A bad entry should make the send return false rather than throw.

The background workers currently branch on IsRead. I'll branch on e.Argument instead, since a read passes a file name and a write doesn't. That ties the direction to the button that was pressed. The distributor page makes the same switch. Its file-existence check only applies when m_bFileSelect is set. A test should check the pair layout in the page, that invalid hex returns false, and that the init command still sends '#',1.